Stacked and split text in multiline text entities renders wrongly. A fraction's lower part keeps a leading space, '^' or '/' in front of it, and the text that follows the stack is not placed after the stack's right edge. Word splitting also checks the wrong character for trailing spaces and can index past the end of a string. Stacks and wrapped lines should render cleanly, and these cases should not throw.

In the split routine, after loading ATextSplit, vPosSpace is set to vStrCpy.Length - 1. That is the last character of the part already taken, not the one after it. The while loop then reads vStr[vPosSpace] with no bounds check. So the spacing check looks at the wrong character, and once vPosSpace runs past the end of vStr it can throw. I want vPosSpace to start at vStrCpy.Length and the loop to stop when vPosSpace reaches vStr.Length. The test should use text whose split point is followed by several spaces, and text that ends in spaces.

In the stacked-text branch, both paths reset vPosSlash to 0. The code after them tests vPosSlash > -1, so 0 probably lets it go on even when the search loop found no non-space character. A reset to -1 makes "nothing found" skip that block. In the LowWord path, I starts at 1 and Remove(1, 1) deletes from index 1, so the first character is never stripped. A '/' or '^' left at the start of the lower part gets drawn. I strip from index 0 and treat '/' as a separator too. Neither path updates X after loading a part, so the following text probably starts at the wrong place. I set X to vText.Box.right after each Loaded call, which means the LowWord path also needs its own Loaded call. Tests should check that the lower part of "1/2" and "1^2" has no leading separator, that text after a stack starts at its right edge, and that a numerator with only spaces after the slash does not crash.